When a change is written to the data log, the flags describing where it came from are named in a way that reads as "is for sent", which is unclear. The flags should say plainly whether a change came from congregation sharing or from the app, so log calls read correctly and consistently across data types.

In this file, two places call LogWriter.WriteAddUpdateDeleteDataLog with named arguments. One is the duty add/update path, which passes deleted: duty.Deleted and isFromSharing: fromSharing. The other is the delete path for persists, which passes deleted: true and isFromSharing: false. Both also pass isForSent: false. The parameters are being renamed to fromSharing and fromApp in LogWriter, probably because "isForSent" says nothing about what it means. Named arguments fail to compile once the names change, so every named call site has to move in step. The values stay the same: fromApp stays false here, as isForSent was.

Other partial files of JWSchedulerDataObject pass these arguments by position, as the maintenance tasks file does, and are not affected by the rename. Any other named callers across the project still need a look. The behaviour stays the same, so a build plus a quick check that duty and deletion log entries still record their sharing origin should be enough.